The field that holds the full contents of Models.txt is named fileReader, which suggests a reader object rather than the text itself. The fields around it also carry doc comments that only restate C# defaults (zero, false, null). A comment in the load path also misspells CSV as "CVS". I want the names and comments to describe what the code actually holds, so the declarations are easier to read.

In GUI_Load, the string field fileReader receives the result of ReadAllText on StartupPath plus "\\Models.txt". It is then split on '\n' and '\r' with RemoveEmptyEntries into lines. The value is the file's text, not a reader, so the name misleads anyone scanning the field list. I'll rename it to fileText and update both uses in GUI_Load. It is private, so any other references would be in the same class. I still need to search the partial class files to make sure nothing else touches it. The doc comments on DeviceHandle, ErrorValue, Paged_Slot, slaveaddress, PICKIT, MCP2221, Ret_Data, Manufacturer_Model, CoolX1800 and CoolX600 only state default values, which the types already imply. They add noise without telling the reader what the fields are for, so I'll drop them rather than rewrite them.

I'll also fix the "CVS" typo in the comment above the module-summary check. There is no change in behaviour: the same file is read and split the same way, and Array.Exists over lines keys off field 0 as before. A test only needs to confirm that the project compiles and that loading the form still fills lines from Models.txt.